The shared test game scene has no keyboard or gamepad input hints, so the player test builds its own throwaway hint objects and checks them by hand. The scene should include both hint groups, and the scene status line should report which ones are showing, so hint switching is checked like everything else.

Right now the hotspot/input test in PlayerTests creates "PadHint" and "KeyHint" GameObjects after start(), adds an InputActiveFilter to each (the pad one with activeOnGamepadInput set), and asserts activeSelf on both before and after Manager.settings.controllerEnabled flips. That setup lives only in this test. Much other scene state is built in Scenes.game and checked through Scenes.status. I'd rather add a "KeyboardHints" and a "GamepadHints" InputActiveFilter in Scenes.game, update its comment, and append a ", hints …" segment to status that lists the names from FindObjectsOfType<InputActiveFilter>.

FindObjectsOfType probably returns only active objects, so that list shows which hint set is visible. The test then needs no objects of its own. It asserts the status ends with ", hints KeyboardHints" after the H key frame, then ", hints GamepadHints" once controllerEnabled is true. Those two asserts pin down both that exactly one group shows and that the switch happens. Other tests that match the whole status string may need the new segment.